The WAN Supervisor management wizard still builds its start-page info box through the old MUCcontrol.Infos.UCtrlInfo class and imports MUCcontrol.Panels. The wizards are moving to the consolidated info control, so this one has to follow or it will drift from the others and may stop building.

Right now the wizard's constructor sets up sPoint_Start with DE and EN station-point text, attaches it to ucStart, and then creates ucStart_Info as a new MUCcontrol.Infos.UCtrlInfo. It fills that with the DE and EN "WAN-Überwachung" / "WAN Supervisor" texts. The file also has a using for MUCcontrol.Panels, whose comment says it imports UCtrlPanel. The other wizards are being moved to MUCcontrol.UsCtrlInfo as their info control, and some of them drop the same Panels using while others drop the Infos imports. So I make this file match them: I create ucStart_Info as MUCcontrol.UsCtrlInfo and remove the Panels using.

The addInfo calls with their language codes, texts and colours stay exactly as they are. That only works if UsCtrlInfo takes the same addInfo signature, which is probably true because the other wizards make the same calls. I still need to check how ucStart_Info is declared. If it is typed as the old UCtrlInfo, the declaration has to change too. I also need to check that no other code in this file depends on MUCcontrol.Panels. Building the project is the main check. After that, opening the wizard in both DE and EN should show the WAN Supervisor info text with the right colours.